Other indicators, such as DalvaVel, cannot call EMA(period) the way NinjaScript allows, because the project has no such helper. They need it to get an EMA over their current input. Repeated calls with the same period and input must return the same instance, so values are not recomputed each bar.

Right now EMA exists only as a standalone indicator class with a Period property. Scripts in this project derive from the partial Indicator base, which sits on IndicatorBase and says that each callable indicator adds its method there. EMA has not done that yet. DalvaVel probably needs the 400 and 800 EMAs of the minute series, so it wants a plain EMA(period) call. I am adding a partial Indicator in the EMA file with a dictionary cache keyed on a tuple of the period and the current Input series. On a miss I construct the EMA, set Period and call SetInput(Input). Caching per instance of the caller matches the host's behaviour and keeps one EMA per pairing.

Keying on Input matters because Input may switch to another series, for example the added minute bars. Then the same period must give a separate EMA. Tests should pin that EMA(400) returns the same object twice, and that its values match a hand-computed EMA seeded with the first close.